IsTableInError accepts a DDAccess and a table name, but it only uses them to list the table's columns. Each column is then checked against this control's own DDAccess and TableName, and the repository comparison is skipped whenever this control's table is a repository table. When the method is asked about some other table or driver, the result describes the wrong thing. Checking an arbitrary table should use the DDAccess and table name that were passed in, from start to finish. The same fix is needed in the sibling normalization control, which has the identical method.

Today IsTableInError walks the columns with ddAccess.DbDrvGetNTblColNameF(strTableName, …) and hands each name to CheckForDifferentColDefs(strColName, strColName, …). That helper ignores the caller's arguments. It reads table column info through DDAccess.DbDrvGetTblColInfoF(TableName, …), gates the repository side on !IsRepTable, and runs DbDrvGetColInfoF and DbDrvCmpColTypeB on the control's DDAccess. So a column name listed from one table is looked up in another, and possibly through a different driver. The doc comment on IsTableInError even admits this. The cause is that the helper takes its context from instance state rather than from the caller.

I plan to add an overload of CheckForDifferentColDefs that takes the DDAccess, the table name and a flag for whether to do the repository comparison. Every driver call inside it goes through the given DDAccess and table name. The current signature becomes a thin wrapper that passes DDAccess, TableName and !IsRepTable, so existing callers inside the control behave exactly as before. I prefer this to temporarily reassigning the control's DDAccess and TableName around the loop, which would be fragile if anything throws partway through, and to copying the whole comparison into IsTableInError, which would drift.

The repository flag needs thought. IsRepTable describes the control's own table, not the one passed in, so it is the wrong thing to consult for an arbitrary table. IsTableInError exists to find definition mismatches, so I pass true and always compare against the repository. A control whose own table is a repository table will therefore still get comparisons when it checks some other table. One thing stays tied to the control: the branch that finds a repository column reads the definition from RepChangeLog.FindColumnEntry, which comes from the control and throws when there is no entry. That path probably deserves a separate look for tables the control does not own, but I am not changing it here.

The sibling control in the other normalization namespace has the same shape: the same private helper, the same IsTableInError and the same misleading comment. It gets the identical overload-plus-wrapper treatment, and in both places the doc comment changes to say the checks use the given table name and DDAccess. The rest of the helper is untouched, including the column-not-found path, the reread with the last argument false before DbDrvCmpColTypeB, and the out parameters.

A test should call IsTableInError with a DDAccess and a table name that differ from the control's own, and confirm that the table-info and column-info lookups reach that DDAccess with that table name. It should also confirm that a column with a mismatched type makes the method return true and stop at the first differing column. A second case should set IsRepTable on the control and check that the repository comparison still runs. A regression check should confirm that the existing callers of the original signature still skip the repository comparison for repository tables.